The minigames (the double-up game and the bonus box game) are wired into MinigamesManager as serialized prefab references. That ties them to the scene. They should instead ship in a separate minigames asset bundle and be loaded from it when a game is created, so they can be packaged and updated apart from the scene.

Today MinigamesManager holds doublerGamePrefab and gameBoxPrefab as serialized fields. CreateDoublerGame and CreateGameBox pass these to CreateGame, which throws "The minigame prefab is not set" when one is null. I want both create methods to ask ResourcesManager.Instance.LoadMinigame for "Minigames/DoublerGame" and "Minigames/GameBox", and then I can drop the two fields. The null check in CreateGame stays. Its message should now say the minigame is missing from its asset bundle, because that becomes the only way prefab can be null. I'd rather fetch the prefab on each create call than cache it, so an unloaded or swapped bundle gets picked up. I still need to check how LoadMinigame resolves the path and whether it loads the bundle on demand.

Other code has to follow. The example scene builder stops setting the prefab fields and instead registers a minigames bundle under streamingAssetsPath holding DoublerGame and GameBox. GameBox's boxCoins loses its scene-side value, so { 50, 100, 200 } becomes the field default. The box-game test should also assert that ResourcesManager reports the "minigames" bundle as loaded after the bonus game starts.